Fetching an entity set through the data portal with EntitySetByInstanceValuesCriteria or EntitySetByInstanceValuesWithPagingCriteria, built from an example entity such as a Customer with IsActive set, does not yield the requested set. The data portal should fetch the set type, e.g. CustomerSet, so query-by-example works with or without paging.

Both criteria classes currently pass entity.GetType() to the CriteriaBase constructor. CSLA probably uses that type to decide which object the data portal builds and calls the fetch on. So a Csla.DataPortal.Fetch of EntitySetByInstanceValuesCriteria<CustomerSet> built from a Customer most likely targets Customer, not CustomerSet, and the cast to CustomerSet cannot succeed. The generic parameter EntitySetType already names the set being fetched, so I pass typeof(EntitySetType) to base in both constructors. I still read the example entity's type through entity.GetType() when reflecting over its properties, since that is where the filter values live. Only the base argument changes.

A test should fetch through the data portal with a Customer whose IsActive is false, with and without paging, and check that only "Gamma SA" comes back. For that to work, IsActive on the test Customer needs the EntityMember attribute so the criteria picks it up as a filter value.